Some pattern variables and local names in the convergence widget's status-text code are opaque. Examples are `tgtp` for the live target price and `twx` for the second target, which recurs across the Hit, Miss and MissUnanswered branches. Readers have to work out from context what each one holds, and that slows review of text users read directly. Rename them so each name says what it carries. The rendered strings must stay character-for-character identical: the "to go" distance, the percentage, "reached", and the "Target was … / …" pieces. This is a readability cleanup only.

The method builds a status line for each `ConvergenceStatus`. In the pin case, a one-way cube with a positive `LastPrice` and a non-null `Target` binds that target to `tgtp`. It computes `dist` from the cube's direction and then writes either "$x to go (pct)" or " — reached". The Hit, Miss and MissUnanswered cases each append an optional second target, using the pattern `r.Target2 is { } twx`. Nothing is broken. The names just carry no meaning. `tgtp` is guessable, but `twx` is not, and it appears three times. That makes the string building harder to check against the comments, which describe the behaviour in terms of target and last price.

I'll rename `tgtp` to `targetPrice` and `twx` to `target2`, matching the `Target2` property it unwraps. A shorter `tp` or `t2` would save little and bring back the guessing. Pulling the " / " + Money(...) suffix into a helper would remove the repetition, but it changes structure inside what should be a pure rename, so I'll leave it for another time. Each `target2` is declared inside its own `case` block braces, so reusing the name three times does not collide. The `{ }` pattern still binds only when `Target2` has a value, so the empty-string fallback holds. In the pin branch, `targetPrice` must not shadow anything else in scope. The other names nearby are `lp`, `dist`, `up`, `e` and `entry`, so it compiles cleanly. The arithmetic is unchanged: `up ? targetPrice - lp : lp - targetPrice`, and the percentage `(targetPrice / lp - 1) * 100`.

The same kind of cleanup is going on elsewhere in the codebase. Tuple element names in the swing card become `Label`/`Value`. A tooltip helper in the live chips becomes `VsTip`. A CSV formatter call in the dashboard becomes `Invariant`. None of those touch this file, and I won't rename anything else in this method, such as the `et4`/`mp4` bindings, unless I'm sure it stays purely cosmetic.

Since only identifiers change, a test should pin the output text. For a Both cube with no live price, the text should not include the "to go" part. For an Up cube with target 21 and last 20.50, the text should contain "$0.50 to go" with the percentage the comment quotes. A case where the distance is zero should read "reached". Hit, Miss and MissUnanswered results should be checked both with and without `Target2`, asserting that the " / " segment appears only when it is set. If snapshot tests exist for these strings, they should pass unchanged.